On Mono/Linux, choosing Help from the main window's menu does not reliably open Help.chm in a viewer. It should hand the help file, resolved from the application's directory, to the configured help viewer and show no error dialog. Users need working help on these platforms.

The menu item at index 2 on the main form is the Help entry. Right now, clicking it probably either passes a bare relative "Help.chm" to the shell, or leans on a Windows-only help mechanism that fails under Mono. Either way the viewer does not get a usable file. The test sets Environment.CurrentDirectory to the base directory before it builds the form, so a relative name would happen to resolve there. I still want the viewer to be launched in a way that makes the file reachable, and I want the viewer to be overridable through the MONO_HELP_VIEWER environment variable so a test can stand in for the real program.

I'd rather read the viewer from MONO_HELP_VIEWER and start it as a process than hard-code a viewer command, because the variable gives an obvious seam for substitution. The test writes a small shell script that echoes "$PWD/$1" to a temp file. That way, the recorded value equals BaseDirectory combined with Help.chm only if the app passes a relative name from the right working directory; an absolute path would come out with $PWD in front of it. Because the viewer runs asynchronously, the test polls for up to about five seconds. It also asserts that no modal dialog appears, which pins down that a failure message box is not the outcome.